Batch summary totals drift in the terminal batch-splitting logic. When a row is split across summary items, its running "already applied" figure also counts what each item held before the row arrived, so it overstates the row's share. When a batch row is deleted, the pending total drops by the wrong column's value. Both totals should reflect only what each row actually contributed, so deletions and re-splits stay consistent.

In the splitting loop, each item's summary gets bufferValue + usefulValue, and the row's remaining amount drops by usefulValue. But the row's bufferCycloneColumn grows by bufferValue + usefulValue. bufferValue is the amount the item already held before this row, so the row's running sum wrongly takes credit for it. The fix is to add only usefulValue. That matches the subtraction from record[oldColumnName] and the amount the row really moved into the item. Items that start empty hide the bug, because bufferValue is zero there. Any item with a prior balance exposes it.

In the deletion path, the pending total in summaryRecord[oldColumnName] is reduced by the record's value in summaryColumn.BufferColumnName. I'll read columnName instead, which is probably the per-row column holding that row's contribution. That fits the comment's example: applied 20, deleting rows 5 and 3 leaves 12. Whether columnName truly holds the row's share at that point still needs a check against its assignment above. A test should split a row into an item with a nonzero starting buffer and assert the row's running sum equals only the split amount. It should then delete rows and assert the pending total follows the comment's example.